The detail view decides which fields may be changed, but it has no way to ask a field whether it may be edited in the record's current mode. It also cannot tell which fields the design locked in place. Locked fields need to end up non-editable, while their read-only state stays as it was set.

The field control has IsReadonly. The detail view sets it per mode in ConfigureFieldState. It has nothing separate that says whether the field may be changed. The control that builds cells from the JSON design sets `cell.Locked = true` on each new VelrinexControlField. The configuration code already has a comment saying the lock is applied last and clears only IsEditable while leaving IsReadOnly. I need both of those as real properties on the control. So I add IsEditable, defaulting to true so that untouched fields stay editable, and IsLocked, a plain flag. I keep the lock as a separate flag and don't just fold it into IsReadonly. That way the detail view can override editability for design-placed fields without disturbing the read-only value it has already worked out.

Other places have to follow. The cell builder moves to IsLocked. The configuration code sets Label_Visible from DefaultShowLabel where it used ShowLabel, and that property probably still needs checking. Any remaining uses of Locked need a look. A test should pin two things. A locked field comes out with IsEditable false and IsReadonly unchanged after configuration. An unlocked field has IsEditable matching its mode, with true as the default.